Two problems in the listing editor. The description editor's bullet-list button wraps the whole selection in a single list item, so selecting several lines gives one bullet holding all of them. Each non-empty selected line should become its own item, and blank lines should be skipped. Separately, the SEO suggestion cards show a raw rule id as their heading. They should show the rule's readable label instead.

In DescriptionEditor, formatting takes text[start..end] and puts the tool's open and close markup around it, then places the caret at end + open.Length. That works for bold. For the list tools the selection is copied verbatim, so multi-line input ends up inside one <li>. I'll handle it inside the same wrapping method rather than adding a separate list handler. When the opening markup ends with "<li>", I split the selection on '\n', trim each line, which also drops any '\r', and drop the empty ones. Then I join them with "</li>\n<li>", so every tool whose markup ends that way probably gets the behaviour too. Because the inserted text can now differ in length from the selection, the caret has to be computed as start + open.Length + selected.Length, not from end. That needs System.Linq.

For the suggestion cards, the heading binds to Category, which holds r.RuleId. I'll add a required Title to SeoSuggestionVm, fill it from r.Label in ScoreRuleMapping, and bind the heading to Title. Anything else that constructs SeoSuggestionVm will need a look, because of the new required member. The tests should select "Perles de verre 6 mm", a blank line, and "Fil élastique solide", press "•", and expect exactly two <li> items inside <ul>. Another test should check that the label "Utilisation des 13 emplacements (3/13)" appears after "Suggérer des corrections".